The hopping and fade logic in GameGG_7 is harder to read than it should be. The random jump variation lives in a field called `a`, and the background shrink check copies the scale into a temporary before testing it. Clearer naming and a more direct check are wanted, with identical gameplay.

Right now `a` holds a random offset from Random.Range(-10, 10). It does two jobs. First, it moves the threshold that `jumpTime` has to reach before the player hops, and that threshold uses the offset left from the previous hop. Second, once the threshold is met, a fresh value is drawn and added to the 320 base force. The name `a` says none of this, so I'm renaming it to `jumpOffset` everywhere it is used. The assignment order stays the same: compare first, then reassign, then apply the force. This matters because the comment about hop intervals depends on the comparison reading the old value.

In the time_7_gg branch, the `bigBlackBackground` local is a Vector3 copy of localScale that is read once and never written back. Reading `bigBlackBackground_7_gg.transform.localScale.x` directly behaves the same and drops a misleading local. The shrink by 0.02 stays as it is. The companion player-choice script gets the same inline treatment for its position checks. Behaviour should not change, so it's enough to check that jump timing, force range and background shrinking look identical in play.